Our generated protobuf message classes, such as OrderCancelRequest, Uuid, OrderSmallPriceQtyRequest, AseOrderLegInfo and AutotoolOrder, each carry a full set of static ParseFrom and ParseDelimitedFrom overloads. They cover ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry. These are repeated in every message across the order, ase and autotools namespaces and inflate the generated sources. We want the message classes slimmed down so this per-type parsing surface no longer appears, while building, serializing and read-only freezing of messages keep working as before.

Each message class defines ten static entry points just before MakeReadOnly. There are eight ParseFrom overloads, for ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry, and two ParseDelimitedFrom overloads for Stream. Every one is a thin wrapper. It calls CreateBuilder(), then MergeFrom or MergeDelimitedFrom, then BuildParsed(), and the ParseFrom ones add a cast back to Builder. In OrderCancelRequest they sit between the serialized-size logic and MakeReadOnly, which freezes parties_ and orderAttributes_. The same ten-method block is stamped into every message type in the other files.

Because the wrappers add no behaviour of their own, I am removing the block from each message class rather than merging it into a shared generic helper. Builders and their MergeFrom/BuildParsed path stay, so callers that need to parse can still do it through CreateBuilder(). The size computation above the block and MakeReadOnly below it stay as they are.

The risk is callers. Any code that calls OrderCancelRequest.ParseFrom, or the same method on any other message, stops compiling. I still need to search the project for ParseFrom and ParseDelimitedFrom uses on these types and either rewrite them against the builder or confirm there are none. Reflection or RPC glue that looks up a static ParseFrom by name is worth a look too, since the compiler won't catch it. The change also has to reach every generated message, not only the files I've touched so far, or the surface will be inconsistent. A test should round-trip a populated OrderCancelRequest with repeated parties and attributes through serialization and CreateBuilder().MergeFrom(...).BuildParsed(). It should then check that field equality holds and that the result is still read-only.